Calling destroyAllFixtures(false) on a body unit forgets the colliders it is supposed to keep. A later full destroy then never removes them, so they are left behind. Kept fixtures should stay registered until the unit is really destroyed. Separately, a rebound configured with a bounce count should stop bouncing once it reaches that count, and the tests should pin both behaviours down.

Today BodyUnit.destroyAllFixtures walks colliderTable, destroys only the colliders marked for deletion, and then clears the whole table. Any collider kept by the partial delete drops out of the table even though it still exists. A later destroy() has no record of it and cannot clean it up. The physics test makes this worse: it asserts that colliderTable is empty after destroyAllFixtures(false), so it enshrines the leak. The fix is to remove each deleted collider from the table as it is destroyed, instead of clearing everything. Because that mutates the dictionary during the walk, I iterate over a copy. Filtering first and clearing afterwards would still lose the kept entries, so that is not an option. The test should check that the only remaining value is "a", then call sheep.destroy() and check that kept becomes false.

For rebounds, I want a test built on a small ReboundObjectDelegate stub. It uses count 1 and a heading of PI into the left edge, then a heading of 0 into the right edge. It should see exactly one reboundSucc call. Whether ReboundObject already honours "count" still needs a look.